The Facebook screenshot button component reads EndingWordAnimator.postScreenshotToFacebookState into a local named audioState. The name is misleading, probably left over from an audio toggle component. It should be renamed so the code says it holds the Facebook button's state.

In CyclePostScreenshotToFacebookButtonComponent, the refresh code first deactivates the working and done GameObjects. It then reads EndingWordAnimator.postScreenshotToFacebookState into a local ButtonState called audioState. Comparing that against DEFAULT, SENDING and DONE activates the matching child object. The logic is correct, but the variable name has nothing to do with audio. Anyone reading it could wonder whether this button is tied to sound settings. The likely cause is code copied from an audio-related button.

I'll rename the local to buttonState, which matches its type and purpose. I won't rename anything in EndingWordAnimator or the enum, since those names already read correctly. Because the variable is local, the rename stays inside this method. Behaviour doesn't change: the same three branches activate the same objects. So there is nothing new for a test to pin down beyond the existing state-to-GameObject mapping still holding. No other files are changing, so I don't need to check them for the same copied audioState name.